The gameplay tests look up the current player with `session.State.Players.Values.Single()`, which assumes the server state holds exactly one player. Once the neighbours' farms are loaded as players too (their IDs start at 9001), these lookups throw, and the tests fail for reasons that have nothing to do with what they check. One test already works around this with its own inline filter. Every test should find the guest reliably, whatever other players are in the state, and all of them should do it the same way.

Most tests in this class finish the same way. They take a lock on `session.State`, fetch the player with `session.State.Players.Values.Single()`, and assert on coins, items, stocks, cards, farm dog state or treasures. A few tests also set up state this way before playing, such as setting `RedpacketOpenCount`, clearing `Treasures`, or reading `SmsCode`. The dog-feeding test near the end is the exception. It already uses `Single(x => x.Player.PlayerID >= 10001)`, and a comment explains that the steal list brings the neighbours' farms in as players.

That comment is the whole cause. `Players` is not only the guest. Any flow that touches neighbours, and possibly others depending on server behaviour, adds extra `PlayerState` entries. A bare `Single()` then throws "sequence contains more than one element". Even tests that don't open the steal list are fragile, because whether neighbours show up depends on paths in the game I don't fully control from a test. The guest's ID space starts at 10001 and the neighbours start at 9001, so the filter on `PlayerID >= 10001` separates them cleanly.

I want one small static helper, `Me(GameSession session)`, with a doc comment that records why the filter exists. Every `Single()` call site should go through it, including the one test that already filters inline. That test's comment moves into the helper's summary.

I'm choosing a helper over fixing only the failing sites because the inline predicate would otherwise be copied twenty-one times with a magic number. If the ID ranges ever shift, one place changes. I'm keeping `Single` rather than switching to `First` on purpose. If two players ever sit in the guest range, that means something is wrong, and the test should fail loudly instead of quietly picking one.

Callers still take the lock before calling `Me`, because the helper reads `Players` without locking. Every site already calls it inside `lock (session.State)`, and that stays. The helper only makes sense if the guest is always the single player with ID at or above 10001 and neighbours always stay below that. I'll keep that assumption visible in the comment. The place where guests get their IDs probably deserves a look too, to confirm they really start at 10001. No other file needs to change. The fixtures and assertions stay the same, and only the lookup changes.

For verification, the existing tests are the pins. Each should still see the same coin totals and item counts it did before. The dog-feeding test, which does populate neighbours, should keep passing through the shared helper. It would also be worth running a flow that visits the steal list and then asserts on the guest through `Me`. That proves the lookup picks the right player when neighbours are present, instead of only when they happen to be absent.